The string lookup helper on StringTable carries an opaque name, aqb, so every call site across the codebase reads as noise. Getters in TextResources, exception messages, dictionary keys and format strings all go through it, and nobody reading them can tell what the call does. Give it a descriptive name that says it looks a string up by its integer key. Keep every returned string and every key exactly as it is.

Today each TextResources getter, GetText01 through GetText13, returns StringTable.aqb with a fixed negative integer key. The same call shows up in many other places: exception messages in LinearSystemSolver and FunctionIndexTable, dictionary keys in SpectrumDescription, the format string in UInt12's ToString, and the LicenseManager hashes and message. The name aqb says nothing about what the method does, which is turn a key into a string. That makes the call sites hard to read and hard to search for. Renaming the method to Lookup makes the intent obvious. I'd rather rename it than put a descriptive wrapper over aqb. A wrapper would leave two entry points, and call sites would drift between them.

This is a pure rename. Every integer argument stays exactly as it is, and the method body isn't touched. The method declaration in StringTable has to change, along with every caller, including the ones in files not listed here. The compiler will flag any caller I miss, so a clean build is the main check. I won't try to read or interpret the table's contents. A test should confirm that each TextResources getter returns the same string it did before, and that keys shared between call sites, such as -591045945 and -591045873, still resolve to the same values.